SoundManager quietly does nothing when its roar, thunder or chatter voice clips are not assigned. A scene with a forgotten clip or an empty array just plays silence, and nobody notices until much later. I want a missing or empty sound setup to fail loudly the moment it is used, so configuration mistakes get caught right away. Correctly set-up scenes should sound exactly as they do now.

Right now every entry point guards against missing data. `Play` skips a null clip. `Roar` returns early when `roars` is null or empty. `Thunder` only plays when `thunder` is non-null and non-empty. `StartChatting` returns when `chatterVoices` is null or empty, and falls back to `chatterVoices[0]` both for an out-of-range `character` and for a null slot. All of that turns a missing inspector assignment into silence. I'll drop those guards so the mistake surfaces as an exception or a Unity error at the call site.

With the guards gone, a null array gives a NullReferenceException. An empty `roars` makes `Random.Range(0, 0)` return 0, so the later indexing probably throws. An empty `thunder` makes the clamp return -1 for a non-negative index and 0 for a negative one, and either throws. `PlayOneShot` with a null clip probably only reports an error rather than throwing. In `StartChatting`, I'll keep the fallback to the first voice for indices outside the array and note it in a comment. A null entry at a valid index is now assigned as-is, so the existing scenes' arrays need a look to make sure no slot is left empty.

Tests should pin down three things. Fully populated arrays behave exactly as before. An out-of-range chatter index still picks `chatterVoices[0]`. Unassigned or empty arrays now raise errors instead of passing silently.